The bazooka cooldown flag in the HUD script is misleading. Its name suggests that a shot is in progress, and its comment says the delay clears it, yet the code works the other way. Readers misread the fire logic. I want the flag's name and comment to match what the code actually does.

Right now `BazookaShooting` starts true. `BazookaShootBtnPressed` fires only while it is true and sets it to false on each shot. `ShootingDelay` later sets it back to true. So true means "ready to fire", which is the opposite of what the name says. The doc comment is also wrong, because it says ShootingDelay "clears" the flag when it actually sets it. Behaviour is correct, and only the naming misleads. I'll rename the field to `CanShootBazooka` and rewrite the summary so it says a shot clears the flag and ShootingDelay sets it again one scaled second later. Inverting the logic to keep the old name would touch more lines and risk a bug, so a rename is the smaller, safer fix.

The field is private, so the only uses should be the ones in this class. I still need to search the project for string-based references, such as Invoke calls naming the field, though a field is unlikely to be referenced that way. The `ShootingDelay` method keeps its name, so any Invoke that calls it is unaffected. A test should confirm that the first press fires, an immediate second press does not, and firing resumes after the delay.